Several ProgrammerTest stub data providers carry using directives for namespaces they no longer draw on, among them the DataModels.Base, KLine MessageRoutines and WizardFramework Messages namespaces. The stubs should import only what they actually use, so their real dependencies stay clear and they keep building if those namespaces move or go away.

This stub data provider imports Fenmerex.WP.Applications.Programmer.Libraries.DA.DataModels.Base, Fenmerex.WP.Common.Services.Libraries.KLine.Messaging.MessageRoutines and Fenmerex.WP.Frameworks.WizardFramework.Messages. As far as I can tell, nothing in the file resolves a type through them. They add noise and tie the stub to namespaces it doesn't need. The sibling stubs carry some of the same unused imports, so I'm cleaning them up together. Once the imports are gone, some call sites elsewhere need small edits. Examples are a named transmitOnly argument that becomes positional, an explicit cast to KlineMessage.KlineDigitalRDITypes, and a parameterless BenchTestNextStepMessage. Whether each of those really depends on the removed namespaces still needs a look.

I am only deleting directives, not rewriting code in this file. The risk is an extension method or type that quietly resolves through one of these namespaces. The compiler will flag that, so the real check is that the test project builds cleanly. Existing stub-driven tests should then behave exactly as before.